The member generation code in the engine no longer lines up with the current enum definitions. It still refers to member types, range types and SQL join types by names the shared enums probably no longer define, so the engine does not build. Other parts of the solution, such as the designer screens and the persistence layer, are being updated the same way. I want this code to use the current names and keep exactly the same behaviour. Range-based dimensions should still build members from their ranges or range queries, and joins should keep the same rows.

Member generation loops over each dimension's MemberGenerators. A dimension whose MemberType is MemberTypes.ValueIsAlphanumeric takes the range branch. Inside that branch, a RangeTypes.Query range runs a SQLQueryGenerator to fetch the members. Table-based generators left-join each detail's RelatedTable, and right-join the ParentLink.ParentTable when the query does not already hold it. These names probably no longer exist in the enums, so the compiler rejects the file. I read the failure as a naming problem, not a logic problem.

I will keep the logic and change only which enum member each check and call uses. The range branch becomes MemberTypes.Filter. The designer already shows its ranges panel for Filter, so that is probably the range-style member type now. The query check becomes RangeTypes.UniqueValues, since that branch is the one that builds and runs a query. I still need to confirm this mapping against the enum before relying on it. The joins become SQLJoinTypes.LeftOuter and SQLJoinTypes.RightOuter. The comments say related rows are optional and every link-table row must be kept, and outer joins match that. I could add aliases in the enums instead, but that leaves two names for one value. It also goes against what the other call sites are doing. The comment still says "Alphanumeric dimensions", which is now slightly stale.

Other call sites need a look as well: anything else in the engine that checks MemberTypes, RangeTypes, SQLJoinTypes or the older field-function names. For tests, I would check two things. First, a Filter dimension with a UniqueValues range should still produce members from the query result and skip the table, relationship, total and duplicate steps. Second, the SQL generated for related tables and parent links should still use left and right outer joins.